In the conversation editor, the camera's drag speed lags one zoom step behind after zooming in or out. Dragging ends up too fast or too slow for the current zoom level. Panning should match the zoom right after each zoom action.

Right now ZoomOut and ZoomIn compute dragSpeed from InitialDragSpeed times DragSpeedModifier first. Only after that do they change Camera.main.orthographicSize and set DragSpeedModifier to the new size. So dragSpeed always reflects the orthographic size from before the zoom. After one zoom step, panning uses the old scale. Reversing direction makes the mismatch more obvious. The fix is to recompute dragSpeed last in both methods, after the clamp and after DragSpeedModifier is updated.

I could instead derive dragSpeed from orthographicSize wherever dragging happens. But the fields exist for this purpose, so reordering is the smallest change. The clamping is unchanged: the size never goes below 3 in ZoomOut or above 30 in ZoomIn. At those bounds, repeated calls keep the same size, and now also the same dragSpeed. The initial dragSpeed value, set outside these methods, probably still needs a look. A test should check that right after each zoom call, dragSpeed equals InitialDragSpeed times the new orthographicSize, including at the clamp limits.